The HUD's fog warning countdown and revive progress bar both assume a fixed 5-second duration that is typed into the HUD separately from the limits the combat logic actually uses. If anyone tunes the fog limit or revive time in PlayerCombat, the HUD silently drifts: the countdown shows the wrong time left and the revive bar fills at the wrong rate or overflows its background. The HUD should always reflect the real combat values.

Right now PlayerHUD computes the fog countdown as 5f minus _combat.fogTimer and the revive fill as _combat.reviveTimer divided by 5f. The comment next to the fog countdown admits the duplication: the 5 must match what PlayerCombat uses. PlayerCombat holds REVIVE_TIME_REQUIRED and MAX_FOG_TIME, both 5f today, but as private consts, so the HUD cannot read them and copied the number instead. Nothing enforces that the two copies stay equal, and if reviveTimer runs past the HUD's divisor the bar draws wider than its background.

The cleanest fix is to make both constants public on PlayerCombat and reference PlayerCombat.MAX_FOG_TIME and PlayerCombat.REVIVE_TIME_REQUIRED from the HUD. I'd rather not add a HUD-side constant or an inspector field, since either is a second copy again. Behaviour is unchanged at the current values. The overflow note still holds if reviveTimer can exceed the required time; clamping it is a separate question that I leave alone here. A test should change each constant and check that the countdown and the bar fraction follow it.